In the combined "Заявления (все виды)" list (applications received through ЕПГУ), the filter lets a user set the period and the number of days overdue, but nothing applies them. The list stays as it was, so there is no way to narrow it to applications filed in a chosen period. Separately, opening an application of the car-registration kind for editing from this list fails, because its edit form is reported as not yet built. Users need the filter to take effect on demand, and that kind to open like the others.

The form builds a filter panel with the period editors currentDateEditFromI and currentDateEditToI, a "Просрочено на дней" label and the _missedDays editor. Nothing in the panel reapplies those values after the list first loads. I will add a "Показать" button named btnShow at the end of the panel. Its click handler calls _viewModel.Refresh with the two EditValues and missedDays. The handler has to check that _viewModel is not null, because the button can be clicked before a view model is attached. I am not adding refresh-on-change to the editors. An explicit button lets the user set both ends of the period before the reload runs, instead of reloading half-way through the edit.

The EPGUCarRegistrationStatementEditWinForm property currently throws InvalidOperationException ("Форма заявления на регистрацию машины ещё не собрана."). The summary says each kind's edit form comes from the list form the start makes for that kind. So the property should cast EPGUCarRegistrationStatementDataWinForm to its concrete type and return its EditForm. That is probably how the other kinds' properties already do it, and I still need to check them. The cast assumes the start always supplies that concrete list form.

The class summary needs to mention that the period and days overdue are shown again by Показать. The test that opens the list from the menu should also set a period from two years ago to one year ago, click btnShow, and assert that the list comes back empty.